The printer tests check output at a fixed path, /tmp/trader-line.prn. The raw printer behind the LINE queue now writes to whatever file TRADER_LINE_PRN names, so the tests must read that file. Otherwise they check the wrong file and pass or fail for no real reason.

In SalesTests, LinePrintSendsInvoiceToPrinter keeps the printer file in a constant fixed at /tmp/trader-line.prn. The comment above it says the LINE queue appends the invoice lines and the amount in words to that file. That is no longer how output leaves the queue. The LINE queue hands the data to a raw printer, and that printer writes to the file named by the TRADER_LINE_PRN environment variable. A test that still reads the /tmp path looks at a file nothing writes to any more, or at stale content from an older run.

The fix is to read Prn from Environment.GetEnvironmentVariable("TRADER_LINE_PRN") when the test starts. That means a Dim, not a Const. I also update the comment to say where the output actually goes. PosTests and the label test in UtilityTests hard-code the same path, so they get the same change. If the variable is unset, Prn comes back Nothing. The rest of this test body still needs a look to see how it behaves then; in the POS and label tests, File.Exists returns False for it, so Before starts at 0. The environment that runs the tests probably has to set the variable. Each test should still pin down that its output appears in the file the raw printer actually writes.